Every scraper constructor passes a bare literal 100 as its priority. Nothing says what the number means, and adjusting the default means hunting down every occurrence. The default priority should have one meaningful name, so intent is clear and changes stay consistent.

Today ScraperCobaBusinessCard calls base(NAME, 100). So do most of the other scrapers, including ScraperN26, ScraperBarclays, ScraperAmEx and ScraperKontist. The product-style scrapers such as ScraperMoneyou and ScraperBankomo also pass 100 as their last argument. The value is an ordering priority, but a bare 100 says nothing about whether it is high, low or ordinary. If the default is ever retuned, someone has to grep for a number that may also appear in unrelated places.

I'll reference a named constant, SCRAPERPRIORITY_NORMAL. It resolves unqualified inside these constructors, so it probably sits on the base Scraper class or an ancestor, which I need to confirm. Its value must stay exactly 100 so that the relative ordering among scrapers does not shift. Scrapers that intentionally use a different priority should keep their own values. I'm only replacing the default 100 here, and I still need to look over the files I haven't reviewed. A test could assert that the constant equals 100 and that scraper ordering is unchanged.